Code that reaches game-wide singletons, such as the spawn manager, the world object, the game camera and the game root, spells out the generic base type every time, as in SingletonBehaviour<WorldObject>.Instance. This is noisy and hard to scan, and it ties every caller to how the singleton is built. Callers should reach each singleton through its own type name. Powerup handling, the game screen, popups, checkpoints and the UI helper should read that way throughout, with no change in what any of them does at runtime.

In the powerup class, activating the shield or coin magnet lazily spawns an effect through SingletonBehaviour<SpawnManager>.Instance.Spawn and parents it to the player. Every add or remove of shield, magnet or triple jump then reports to SingletonBehaviour<WorldObject>.Instance.NotifyPowerUp with a PowerupType and an on/off flag. Nothing about this is broken. The problem is readability. The generic base name is repeated at every call site and pushes the real subject of each line, the world or the spawner, into a type argument.

Each of these singletons probably derives from SingletonBehaviour of itself. In C# a static member declared on a generic base can be reached through the derived type, so WorldObject.Instance binds to the same static as SingletonBehaviour<WorldObject>.Instance. I still need to check each type's declaration (SpawnManager, WorldObject, GameCamera, TorravioGame) to confirm the inheritance. I also need to check that none of them declares its own Instance that would hide the base one, because that would silently change which member is called. I could cache each singleton in a field, as the game screen already does with world and gameCamera, or add small static wrappers. Caching adds lifetime questions when a singleton is recreated. Wrappers duplicate what inheritance already provides. Using the type name directly keeps the current lookup semantics.

Behaviour has to stay identical. The lazy spawn guard on shield and magnetTrail, the parenting and positioning, the Reset and MagnetStrength updates, and the order of notifications after each state change all keep their form. The guard in the triple-jump removal, which notifies only when allowedJumps is not 2, also stays. If a singleton is missing at call time, the result should be whatever the base Instance already does, neither better nor worse. The same rewrite belongs in the game screen (world, gameCamera, coin value, coin fountain, UI camera lookup), the IAP popup's checkpoint calls, the checkpoint's level count and checkpoint notification, the complete popup's blur and share text and image, and the static GetScreen helper. A project-wide search for the old pattern should come back empty when I'm done.

The main check is that everything compiles and resolves to the inherited static. Beyond that, a play-mode test should collect each powerup and let it expire. It should assert that the shield and magnet effects spawn once and attach to the player, and that NotifyPowerUp fires with the correct type and flag on both activation and removal.